Two problems in the database session layer need fixing and tests. First, a function value such as a call to LOWER, passed as a where-clause value to QueryScaleData, should be evaluated by the server like the same value in an insert or update. It should not be matched as a literal string. Second, when TransactionBegin fails because the server is unreachable, the usual cleanup pattern of calling TransactionRollback in the catch block and rethrowing must not hide the real connection error. Callers and logs need the real SqlException to see what went wrong.

QueryScaleData takes parallel arrays of column names, WhereOp operators and values. Today a DbFunction in the value array is probably treated like any other value and turned into a quoted literal or parameter, so comparing Msg against LOWER of "D" matches nothing. The where-clause builder should recognise DbFunction and emit it as an expression, as insert and update presumably already do. I keep the fix inside the where-value formatting rather than adding a new operator, so every WhereOp can take a function value. I also check the same path through IDBExe, since that form of QueryScaleData should act the same. In this test, one row with the right CommunityGUID should match, which pins down that the function really runs on the server.

The transaction problem is about error masking. When TransactionBegin cannot open the connection, nothing has been started. A TransactionRollback call in a catch block then probably throws its own exception, likely a null reference or an invalid-operation error. That exception replaces the SqlException the caller wanted. TransactionRollback should do nothing when no transaction is open, and TransactionBegin should not leave the session half set up. Changing every caller to skip the rollback would be fragile, because try, catch, rollback, rethrow is the natural pattern.

For a test, I open a DbSessionMSSQL on a loopback port that nothing listens on, with a short Connect Timeout. The test wraps TransactionBegin in that catch-rollback-rethrow block and asserts the recorded exception is exactly SqlException. Saving through the same kind of unreachable session should then fail cleanly, so MailSource.Save returning false probably depends on this same fix.